When composing a status or reply in the update box, nothing tells the user how many characters they have left before reaching the length limit. They only find out when they go over. The composer should show a live count of remaining characters as they type, including text that is prefilled for replies, so they can keep the post within the limit.

CalculateRemainingCharacters already exists in BaseUpdateControl, but its body is empty, so it does nothing. I need to check where it is called. Probably it runs on text changes, and possibly when content is prefilled. If so, giving it a body is enough and no new event wiring is needed. The value is simply kMaxTextLength minus txtContent.TextLength. I will write it into a new label, lblRemaining, rather than draw it by hand in the owner-drawn paint code. A plain control is easier to lay out and easier for tests to read. In InitializeComponent I add the label, dock it to the top, right-align its text, and make it 16 pixels high.

I add it to Controls after txtContent and ucListBox. Docking order depends on the order controls are added, so I need to confirm the label ends up above the list and does not shrink or cover the text box. The label is negative when the text is over the limit, which is acceptable. The test should open the reply path, where the text is prefilled to "@bob: " and the user appends "reply". It should read Controls["lblRemaining"].Text and expect "129", which pins down that the count updates after programmatic content changes. That relies on the control's Name being set.